Two loops in this Sims3.Gameplay.Core code copy an array they have just fetched into a pointless local named `array` and then iterate that alias. This adds noise and hides what is being iterated. The loops should read straightforwardly, with behaviour unchanged.

In the active-Sim check, `Queries.GetObjects<GameObject>` fills `objects`. In the teleporter search, `Queries.GetObjects<ITeleporter>(Actor.LotHome)` does the same. Both then assign `objects` to a local `array` and loop over `array`. The alias is a reference copy of the same array and is never used again. Iterating `objects` directly is equivalent, including when the query returns an empty array. If the query can return null, the loop fails the same way either way. So removing the alias changes readability only.

I could instead inline the `Queries.GetObjects` call into the `foreach`. I keep the named `objects` variable because it documents what the query returns and keeps the edit minimal. The loop bodies stay untouched: the repossession/jig checks and the route-distance comparison against `num` for `mTeleporter`. The same pattern probably exists in other files and may deserve the same cleanup. No behavioural test is needed. Existing behaviour for nearby-object detection and choosing the closest teleporter should still pass as before.